In the level editor's list on the main menu, deleting a level card leaves the cards after it where they were. This leaves a gap where the deleted card stood, and the next card added lands in the wrong place. When a card is deleted, the cards after it should close up so the list stays contiguous. The existing delete test should cover this case.

The delete handler in LevelsEditorList removes the level file, destroys the card and shrinks the content width by one element. It never moves the other cards, so a card to the right of the deleted one keeps its old localPosition. I want every card whose x is greater than the deleted card's x to shift left by elementPrefab.rect.width. I do this before Destroy, while t's position can still be read. Comparing on x, and not on sibling index, keeps the fix tied to the layout, since cards are placed by position. Cards to the left are untouched. Deleting the last card moves nothing.

The test already creates one level and deletes it, and it checks that only one child remains. I will add a second level renamed "Zed" so that its card sits after the first. I will look it up among the content's children, record the first card's localPosition, and assert that Zed lies to the right of it. After the delete I expect two children, because Destroy is deferred. I also expect Zed's localPosition to equal the position the first card had.